The shared question-bank enumerations (question type, answer layout, answer-cell alignment) are getting consistent, correctly spelled member names. This component still uses the old spellings, such as `SoruTurleri.dogry_yanlis`, `coktan_secmeli`, `CevapYerlesimSekilleri.DikeyAsagiya` and `CevapSikHizalama.Ustu`, so it will not build once the enumeration is renamed. It should compile against the new names and render exactly as it does now. That means the same panel for each layout, the A)–E) letters for multiple choice, the true/false panel, and the same vertical alignment, so stored questions and exports are unaffected.

This component makes several decisions from the shared enumerations. The `_soruTuru` field defaults to the true/false type. The answer-render path loads the A)–E) letters with `loadSecenekNoTexts` only when the question type is multiple choice. It then switches on `CevapYerlesimSekli` to show one of three panels and pick the cell prefix: `PanelCevapSiklariAltAlta` with "tdCevapAltAlta", `PanelCevapSiklariIkili` with "tdCevapIkili", and `PanelCevapSiklariYanYana`, where cells are sized 64px when there are five choices and 85px otherwise. The true/false panel is shown in addition to whichever layout panel was chosen. A separate switch turns `CevapSikHizalama` into "vertical-align:top;" or "vertical-align:middle;". When a question loads, `IsSoruDogru` is set only for true/false questions.

The need is purely a rename. The enumeration members are being given consistent names across the codebase, and every reference has to follow. This file used its own set of names for the layout values, `DikeyAsagiya`, `DikeyIkiliDizilim` and `YatayYanYana`. Other components call the same layouts `AltAlta`, `Ikili` and `YanYana`. The question-type names differ too: `dogry_yanlis` and `coktan_secmeli` here, `coktansecmeli` elsewhere. It is unclear why the spellings drifted apart. The practical point is that I cannot map names by string similarity. I have to map each case by what it drives. The stacked panel becomes `AyriSatirlarda`, the paired panel `IkiliGruplama`, and the single-row panel `TekSatirda`. The types become `DogruYanlis` and `CoktanSecmeli`, and the alignments become `Ust` and `Orta`.

One alternative is to keep the old names as extra members in the enumeration that alias the new values. That would let this file build untouched, but it keeps two or three spellings alive for the same concept, which is exactly what the rename is trying to end. Replacing the integers with casts would lose the meaning altogether. So I update each reference in place. I leave a short "was …" comment beside each one so that anyone reviewing or searching for the old name can trace it.

The edge cases all concern values, not names. The alignment switch compares `Convert.ToInt16(CevapSikHizalama)` with `(int)` casts of the members, and `_CevapSikHizalama` defaults to "0", which the field comment documents as top, with "1" as middle. So `Ust` must still be 0 and `Orta` must still be 1, and that needs a check where the enumeration is defined. More broadly, question types and layouts are probably persisted and carried in ViewState as their underlying numbers, so every renamed member must keep its old numeric value. The enumeration is probably being updated alongside this, and I still need to confirm its values are unchanged. Values not listed in the switches still fall through as before, so the defaults "tdCevapAltAlta" and no vertical-align stay as they are.

Other components reference the same members, including the question viewer, the exam view and another question-bank control, so they need the same treatment. A project-wide search for each old spelling should come back empty before I am done. Any markup or configuration that stores member names as strings still needs a look.

A test should pin down the behaviour, not the names. Each of the three layouts should make its own panel visible and use its own cell prefix. Multiple choice should get the letters. A true/false question should show its panel alongside the layout panel and set `IsSoruDogru`. Alignment "0" should produce top and "1" middle. A freshly constructed control should still default to the true/false type. Comparing the rendered output for a few stored questions before and after would confirm that nothing moved.